Barcode fields in label templates now take their width and height in inches, the same unit as field positions, while image sizes stay in points. The test helpers still build barcode fields with sizes in points, so test templates no longer match what the designer stores. Tests also cannot reliably read every barcode back out of a generated label PDF; Data Matrix codes in particular are often missed when the whole page is scanned. The test helpers should describe barcodes the way the designer does, and tests should be able to read each barcode type, Data Matrix included.

The helper that builds a barcode field defaults to a width of "150" and a height of "40", which only make sense as points. The class summary also says sizes are in points. Since barcode sizes are now stored in inches, those defaults would describe a barcode 150 inches wide. I am changing them to "1.5" and "0.5" inches, which keep about the same size (150 points is a little over two inches, so not exactly). I am rewording both summaries so they say positions and barcode sizes are in inches and image sizes in points. Any test that passes explicit barcode sizes in points probably needs converting too, and I still need to check that.

Reading barcodes is the harder part. Today Barcodes renders the first page with Png at its default resolution and runs a single BarcodeReader, with every format enabled, over the whole page. At that resolution a Data Matrix's modules do not land on whole pixels. ZXing's multi-reader also finds a Data Matrix only when the image is cropped to an area around it. One reader trying all formats at once can also miss codes it would find if it looked for one format at a time.

So I am rendering at 288, which is 4 pixels per point and gives whole modules. I am running one reader per format over Code 128, Code 39, UPC-A, QR and Data Matrix and joining the sorted texts. I am also adding an optional area, given in points from the lower-left corner the way the template places fields. Bitmaps count y from the top, so the crop's top edge is the page height minus the area's bottom times 4. When the area is empty I copy the whole page, so the second using block still has its own bitmap to dispose. An area that reaches past the page will throw from Clone, and that is acceptable in a test helper. I need to confirm that Png accepts a resolution as its second argument.

Tests should check that each barcode type decodes to its test data when the barcode is sized in inches. They should also check that a Data Matrix is found when an area around its placed position is passed in.